The preview inspection in ReplayPreviewArchive calls a recording that carries the cloud_history_info table an "observation" recording, in both its comment and a local variable. That word does not match the kind the code actually picks, ReplayRecordingKind.CloudMarket, so readers can misread which recording kinds exist. The naming should say "cloud history" consistently, with no change in behaviour.

Right now the preview path checks whether the table set contains cloud_history_info and stores the answer in a bool named observation. That flag decides two things: the negated value goes to the descriptor's boolean argument, and the flag picks CloudMarket or Market as the Kind. The comment also says "observation recording". Nothing else in the file supports that term. The table is named for cloud history, and the kind it maps to is CloudMarket. The name is a leftover label that makes the branch look like a third kind of recording.

I'll rename the local to cloudHistory and reword the comment to "a cloud-history recording", keeping every use exactly as it is. That means the negation stays on the descriptor argument and the ternary picks the same kinds. This is a rename only, done alongside similar naming clean-ups elsewhere, so existing tests should pass unchanged. Any test worth pinning down is simply that the presence of cloud_history_info still yields CloudMarket and its absence yields Market.